The USB structure classes carry members nothing uses, such as copy helpers, size properties and packing code for data that only comes from the device. This dead code clutters the structures and suggests they are sent to the device when they are not. Trim them to what callers actually use.

Read_ErrorLogs is a read-only reply. UnpackData reads the ErrorLogsLength and a fixed block of ErrorLogTextSize bytes, then decodes only ErrorLogsLength characters. It also has a PackData override that writes the length and a zero-padded text block (its comment says 700 bytes), plus a CopyTo that clones ErrorLog. As far as I can tell, neither is called, since the host never sends an error log back. I am deleting both and keeping the properties, Size and UnpackData as they are. The same cleanup goes into Config_J1939Point's CopyTo and FW_StartDownload's unused Size and its constant.

Before I drop the PackData override, I still need to check that the base class declares PackData as virtual rather than abstract. If it is abstract, the class will not compile. I also need to search the project for any call to CopyTo, PackData or FW_StartDownload.Size. A test should confirm that unpacking a known error-log buffer still gives the same length and characters.